The registry helper leaves subkey handles open after every read and write. Each call leaks a handle, which builds up over a long session. It can also keep keys busy for other code. Both operations should release the key when they finish, including when a read fails, with no change to their results.

The write path gets its subkey from `rk.CreateSubKey(subKey)`, sets the value under the upper-cased name and returns true. It never closes or disposes `sk1`, so the handle is only released when the finalizer runs. The read path has the same problem with its `sk1`. Its catch block reports the error through `ShowErrorMessage` and returns null. It also never closes the key, on either the success path or the error path.

For the write, the subkey is only used inside that block, so a `using` around `CreateSubKey` is the simplest fit. For the read, `sk1` is referenced outside the try, so a `finally` that calls `sk1.Close()` covers both the return of the value and the catch's null return without reshaping the method. I still need to confirm that `sk1` cannot be null by the time the `finally` runs, probably because a missing subkey returns earlier. Otherwise `Close` would throw.

The upper-casing of names and the values returned stay the same. A test should write a value and read it back. It should also force a read error and check that null still comes back. Then it should repeat both many times to make sure handles do not pile up.